The cross-section sketcher relies on three plane-geometry steps: finding an arc's centre, testing two lines for collinearity, and testing two arcs for overlap. Today these calls do not resolve consistently. Two go through a `Utility.GeometricOperations` qualifier and one is unqualified, so the sketcher probably does not build cleanly. I want these calls to reach one working set of helpers, so that the overlapping-arc and collinear-segment checks in the section viewport run again. The arc centres must be worked out in the section (YZ) plane.

Right now the overlap check computes the proposed arc's centre with `Utility.GeometricOperations.CalculateArcCenter(startPoi, endPoi, radius, false)`. It then computes each existing arc's centre the same way, with the same flag, inside the loop over segments whose type is exactly `Arc`. The collinearity loop calls `Utility.GeometricOperations.AreCollinear`. Yet `GeometricOperations.IsArcsOverlapping` in the same method is already called without the `Utility.` prefix. That mix suggests the `Utility` qualifier probably points at nothing the project actually provides, and the helpers need a real home that the sketcher namespace can import.

I'll bring the helpers in with a using directive for the utilities namespace and drop the `Utility.` qualifier, so all three calls read alike. Fully qualifying every call would also work, but the unqualified `IsArcsOverlapping` call already sets the style. Another sketcher file needs collinearity too, so it gets its own small private `AreCollinear` that forwards to the same helper. The arc centre is placed to the left of the chord in the YZ plane, or to the right when flipped. Two cases need care. A zero-length chord returns the midpoint. A radius shorter than half the chord also collapses to the midpoint, because the offset is clamped at zero. Both sides of the overlap comparison use `false`, so the two arcs are at least built the same way.

Tests should cover three things. The arc centre should come out on the expected side of the chord for a known start, end and radius, including the zero-chord case. Two arcs in the section plane that share a span should be flagged as overlapping. A new line that lies along an existing segment should be reported as collinear. Note that the collinearity loop stops at the first match.